On the staff-assignment setup screen, the work-queue radio button and the assigned-staff control are captioned from StaffAssignmentMethod members that the reworked assignment enumeration no longer uses. Their captions should come from the current members, WorkQueue and SpecifiedStaff, so the translated labels match the options users actually choose.

In the caption-refresh block, the staff radio button gets the plural staff term. The work-queue radio button and the assigned-staff control get translated enum descriptions from EnumCache.GetTranslatedEnumDescription, using StaffAssignmentMethod.System and StaffAssignmentMethod.Assigned. Related setup code is moving to "specified" grouping values, such as Enumerations.StaffGroupingType.SpecifiedStaff and DepartmentGroupingType.SpecifiedDepartment, fed into the new typed lookup controls. StaffAssignmentMethod is probably being renamed the same way, so the old member names either no longer compile or no longer match the descriptions users see. I only switch the two members to WorkQueue and SpecifiedStaff and keep the same lookup mechanism. Hard-coding strings would lose translation.

The null check on _assignedStaffControl stays, because the control may not be bound yet. I still need to check that the enum really defines WorkQueue and SpecifiedStaff with translated descriptions, and update any other users of the old names. A test should confirm both captions equal the translated descriptions of the new members, and that nothing breaks when the control is null.